The main view model's camera-start code is out of step with the reworked shared infrastructure. It still tags its log messages with a view-model-specific origin and hands camera-start failures to the exception service with a policy that rethrows them. This prevents it from building alongside the rest of the project. A failed start, including an unattended auto-start, escapes the method instead of being logged, shown to the user and recovered from. Starting from the saved camera must also reach the current start-acquisition entry point. Stale using directives should be cleaned out.

Today the acquisition start routine picks a camera type inside a Task.Run: ASCOM, raw file reader, IndiGo simulator, SvBony, ZWO, QHY or Altair. It logs each attempt with MessageOrigin.ViewModel, and logs the resulting CameraInfo the same way. The routine that restores the last used camera also searches for ZWO, SvBony or QHY devices and logs every camera it finds and the one it selects, again with MessageOrigin.ViewModel. In the catch block, an auto-start failure publishes a critical LogMessageEvent, starts the restart timer when RestartApplicationAfterRestartSystemFails is set, and then calls HandleException with ExceptionHandlingPolicy.HandlerShouldRethrowException.

The shared infrastructure has been reworked around general-purpose services, so the view-model-specific message origin probably no longer fits, or no longer exists. The same probably goes for the rethrow policy. I want every log call here to use MessageOrigin.General. That is a purely mechanical swap: message texts and LogSeverity values stay as they are, including the Critical severity on the auto-start failure event.

The exception policy is the real behavioural decision. This is an async UI handler, so a rethrown exception has no sensible caller to land on. At best it becomes unobserved, and at worst it takes down the application mid-night during an unattended restart. LogNotifyRecover is the right policy here because the user is told, the log keeps the detail, and the program stays alive to be retried. Another option would be to catch and swallow locally, but that would bypass the central handling that the rest of the code relies on, so I prefer to keep routing through exceptionHandlingService.

One edge case needs care. Once the handler stops rethrowing, the statements after it in the catch block actually execute, including the one that changes restartApplicationAfterSystemFailureTimer to Timeout.Infinite. Previously that code was only reached if the handler chose not to rethrow. I need to look at which timer the "start the timer" branch arms and confirm that this disable does not cancel it on the auto-start path. If it does, the order has to be fixed rather than left as it is.

The restore routine ends by starting acquisition when startSystem is true. It currently calls OnRunAquisition(true), but the start entry point is now named OnStartAquisition, so that call must follow the rename. The spelling stays as the method has it. The using directives for Extensions, Model, DriverWrappers, Helper, AstroCalculations, Settings, OverlayView, the SX, OmniSim and IndiGo interop namespaces, TimelapseView, SettingsView and ImageAnalyses are no longer needed by this part of the class. Some of those namespaces have probably moved in the restructuring. I will drop them and let the compiler tell me if any partial-class sibling still relies on them.

A test should pin down three things. First, a camera constructor that throws during an auto-start produces a LogMessageEvent with MessageOrigin.General and LogSeverity.Critical. Second, HandleException is invoked with LogNotifyRecover and General, and nothing propagates out of the start method. Third, the restart timer is in the state the settings require afterwards. I also want a check that restoring a saved ZWO, SvBony or QHY camera by name and serial selects the matching key and, with startSystem set, reaches OnStartAquisition with isAutoStart true.